The helper that switches a container's fields between editable and read-only is called LockFieldsInContainer. Its second argument means "editable", so a call like Lock…(…, true) actually unlocks the fields and confuses readers. A few local names are also unclear or misspelled. The wanted outcome is names that say what the code does.

The CDB helper walks a container's direct children and sets Enabled from its editable flag. It leaves labels alone and switches a nested panel as a whole. Under the name LockFieldsInContainer, passing true frees the fields, which reads backwards at every call site. The Shift+F11 handler that reopens containers is one example. I am renaming it EnableFieldsInContainer so that the boolean reads naturally. Flipping the argument's meaning and keeping the old name would mean inverting every call, which is riskier than a pure rename. Behaviour stays identical.

Every caller has to move together. In this file, LockSurgery calls it for tabPageSurgery and tabPageSurgeryDismiss. Other forms call it for nutrition, patient details, social and medicine containers. I still need to search the whole solution for remaining references, because they will no longer compile. While I am here, I am renaming the misspelled local Chanches in the text-picker handler to ChosenText. Nothing needs a new test. A build, plus a quick check that LockSurgery still disables the surgery tabs while its buttons stay enabled, is enough.